When XCalendar starts from a folder that lacks XGadget.exe, the background weather lookup crashes the whole application a moment after launch. The app should keep running instead. The weather area should show the usual "天气信息查询失败" text, just as it does for any other failed lookup. Losing the weather is acceptable, but losing the calendar because an optional assembly is missing is not.

Right now the status-bar control starts a background thread whose anonymous delegate calls WeatherService.GetWeather directly and builds the text from City and Weather. Those types probably live in XGadget.exe. When that assembly is absent, the runtime fails to load it as soon as it compiles the delegate. That FileNotFoundException is thrown on a background thread before any line of the delegate runs, nothing catches it, and the process ends. A try/catch wrapped around the call inside the same delegate would not help, because the failure occurs while the method containing the try is being compiled.

So I am moving every use of the XGadget types into a separate private static method, QueryWeather, that returns the finished text. The delegate then refers only to string and to that method. The load failure surfaces when QueryWeather is called, inside a try in the delegate, and I can catch FileNotFoundException there and fall back to "天气信息查询失败". The existing IsDisposed check and the update path stay as they are. I catch only FileNotFoundException so that unrelated errors are not swallowed. A test should copy the bin folder without the XGadget files, give it its own HOME so default settings show the weather, launch XCalendar.exe under mono, and assert that the process is still alive after several seconds.